The element class that exposes the floating-window parameters dictionary through EntryF reads and writes that dictionary under the key "TF" instead of "F". As a result, documents that carry the dictionary under "F" never have it read or validated. Anything written through the property also lands under a key other readers will not look for. The required-entry list and the version lookup name "TF" too. Every part of this element should agree on the key "F", so the parameters round-trip correctly and show up in validation.

Today EntryF's getter and setter call GetElement and SetElement with "TF", and Validate starts a "TF" section before reading EntryF. GetRequiredEntries adds "TF" to the required list, and GetEntryVersion maps "TF" to PDF10. The property name and its summary both describe an F entry, a dictionary with the title and control options for a floating window, so "TF" looks like a wrong string copied into every place that names this entry. A comment even notes that the property name differs from the key it maps to.

The fix I prefer is to use "F" in all four places at once: the accessor, the validation section label, the required-entries list and the version check. Changing only the accessor would leave validation reporting under a stale name and GetEntryVersion returning the fallback version for "F". Changing only the metadata would still leave the real data unread. The two comments get reworded so they name F. One of them says Validate treats the required entry as optional and stays silent when it is missing. That mismatch remains, because Validate still only checks EntryF when it is non-null. I won't change that behaviour here, since it's separate from the key name. Other code that might still ask for "TF" on this element probably needs a look.

A test should build a dictionary with an "F" sub-dictionary and check that EntryF returns it. It should set EntryF and check that the stored key is "F", with no "TF" entry. It should also check that GetRequiredEntries contains "F" and that GetEntryVersion("F") returns PDF10.